The `ButtonWithLabel` helper in `S2Ui` names its size parameters `Width` and `Height` in PascalCase. C# convention uses camelCase for parameters, so these read like properties or types. They should be renamed to the usual style, with no change in behavior, so the UI helper matches the rest of the code.

Right now `ButtonWithLabel` takes `float Width, float Height` and passes them straight into `rt.sizeDelta`. The capitalisation makes them look like members rather than locals, which is misleading when reading the method body. The fix is a rename to `width` and `height`. I'm not restructuring the method or changing its signature shape, since the parent layout still decides the position and only the size is set here. The comment above the `sizeDelta` assignment names the parameters, so I'll reword it to match.

Callers such as the crew Back button in `TurfApp` pass the sizes positionally, so they don't break. I still need to search for any call that uses named arguments like `Width:`, because a rename would break those. This belongs with a wider naming cleanup, for example renaming `_f` to `_frame` elsewhere. Nothing needs a test beyond checking that the project compiles and button sizes stay the same.